When a permission on a card is cancelled, the resulting product operation reaches the GSale conversion typed as Cancellation. The converter ignores that type today and files the operation as an ordinary sale or order. A cancellation read from a card should be recorded in GSale as a cancellation with refund, so the refund is accounted correctly.

The helper picks the GSale operation type in two branches. If the operation type is BasketRefund, OrderVoucher picks FridgeClear or Basket. Anything else falls through to the second branch, where OrderVoucher picks Order or, probably, a plain sale. A Cancellation product operation, which the card permission action now produces, therefore lands in that else branch and is booked as a forward sale or order. That is the wrong direction for money.

I am adding a dedicated ElseIf for ProductOperationTypeEnum.Cancellation that maps to EOperation.CANCEL_WITH_REFUND. I am not reusing the refund branch, because OrderVoucher has no meaning for a card cancellation and the refund mappings point to basket/fridge semantics. The comment should now name five base types. Link types for dependent operations are still assigned later, so I leave that untouched. A test should convert a Cancellation operation and assert CANCEL_WITH_REFUND regardless of OrderVoucher. It should also confirm that BasketRefund and normal operations keep their current mappings.